Dragging one of my undeployed spaces from the My Spaces list onto the ground in front of the player, then selecting it there and saving, does not leave it looking like the other spaces around the player once the list is closed. It should stay exactly where it landed, remain visible, and show its likes-and-views panel at normal size, even after the game's periodic checks have run. Deploying a space is a core flow, and a space that vanishes, shifts or shows a wrong panel after saving undermines it. A regression test should cover the whole flow.

The map tests already have a `Settle` helper. It ticks until `Map.Ready` and then waits five seconds of game time inline, so GameMgr's 5 s check has run before a test starts. The new scenario needs the same kind of wait at two other points and for another length: after the drop before selecting, and again after closing the list. So I'll pull the timed wait out into a small `Wait(seconds)` helper and have `Settle` call it with 5. Copying the `Time.time` loop two more times would make the waits drift apart.

The likely cause is on the spawning side. When a space's likes-and-views panel is set up, `MirrorPlayer` gives `SpaceLikesAndViews` its `playerObj` from `PlayerRolesMaster.Ins.playerFly`. That is probably not the object that represents the player while walking on the map. Anything that sizes or shows the panel relative to the player would then be working from the wrong object. Pointing `playerObj` at `PlayerRolesMaster.Ins.localPlayer.gameObject` matches what the rest of the map treats as the player. What else reads `playerObj` still needs a look, so I don't fix one symptom and leave another.

Driving the flow in a test needs care. The drag goes through `CreatedSpaceItem`'s begin, drag and end handlers, with the mouse placed low on the screen so it points at the ground before the player. I give it some frames between begin and drag so the held space can appear. I wait until a `SpaceTemplate` with the dragged id exists and its `spaceLikesAndViews` is set, and I record its position. I wait six seconds so GameMgr's check runs before selection, because the bug may only show once that check has touched the new space. Selecting is a mouse press and release. `PlayerMapsMgr` reads the click in FixedUpdate, so the release frame must advance by `Time.fixedDeltaTime`, or the click can be lost. Then `UISetSpaceGoData` should open, and saving should raise the "Successfully deployed the space!" tip.

After closing `UIMySpaces` I wait another six seconds so the periodic check runs again with the list gone. Then I assert three things: the space's game object is still active, its panel's `rectTf.localScale` is `Vector3.one`, and its position equals the recorded landing point. Comparing positions exactly is deliberate, because a saved space should not be re-placed at all.

This test leans on the first undeployed space in the account's list, and the generous timeouts (20000 and 10000 frames) cover slow loading.